The hero's "bonus" upgrade level does nothing today. The speed added by a quick strike combo is a flat 2 per strike after the first, however much the player has spent on that upgrade. Each bonus level should add 1 more per strike, so an upgraded hero climbs faster from combos. Every unit of that extra speed should also count toward the speedBonusGenerated missions, so upgrades feel worth buying.

Today GameHelper.onKill works out a combo strike's bonus as 2 * (combo - 1). It adds that to globalSpeed and fires one speedBonusGenerated trigger per unit. GameMaster.mainStats.bonus, the player's bought level, is never read there. The fix is to scale the per-step amount by that level: (2 + mainStats.bonus) * (combo - 1). That keeps the 2, 4, 6 progression at level 0. Because the trigger loop runs over the same bonus value, the mission counter follows the speed. I could bolt a separate level-based add-on onto globalSpeed, but then the speed and the mission triggers could drift apart, so I keep one number. The doc comment on onKill has to say that the step grows by 1 per level.

The unit test builds GameHelper uninitialized and never set mainStats. onKill now dereferences it, so the test has to assign a MainCharStatsVO. I give it bonus = 1 to pin the new rule. Three quick strikes then yield 3 + 6 = 9, so globalSpeed and speedBonusGenerated both become 9, and the other missions keep their counts. Host-level tests that replay a strong run will probably see a faster climb and extra speedBonus progress. Their timings, distances and debrief rows need a look, as do any tests that now adjust other upgrade levels such as potion.